The loan early-repayment screen no longer builds against the updated banking service contract. The repayment-type enumerations now use descriptive member names, and the balance and limit fields of the loan status response can no longer be read the way the view model reads them today. The screen has to compile again and behave as before. Loans with no recorded repayment type stay hidden. The "keep instalment" and "keep term" choices must still be preselected from the loan's last repayment type and sent correctly in the simulation request. The pending and total amounts must display properly.

Today this view model turns the loan status response into loan items in two places: the initial mapping of InputParameter and MappingPrestamo. Both build Pendiente and Total by calling the ToDouble extension on detallePrestamo.Saldo and detallePrestamo.Limite0. When it loads the list, it keeps a loan only if TipoUltimaAmortizacion is not TipoAmortizacion.Sin_Valor. CheckTipoAmortizacion treats NoSeActualiza and ReducirPlazo as the known types, and NoSeActualiza means "keep instalment". The simulation request and the result object then translate MantenerCuotaSelected back into NoSeActualiza or ReducirPlazo, using TipoAmortizacionParcial for the request and TipoAmortizacion for the result.

The updated contract renames these members. Sin_Valor becomes Ninguno. The old NoSeActualiza ("no update", meaning the instalment is kept and the term shrinks) becomes MantenerCuotaReducirPlazo. ReducirPlazo becomes MantenerPlazoReducirCuota. I need to watch that last one. The old name says "reduce term", yet the code has always used it for the "keep duration" option, so the member that lines up with the old meaning is the one that keeps the term and lowers the instalment. Carrying the name across literally would swap the user's choice. The other view model already compares its repayment type against MantenerCuotaReducirPlazo to label "MantenerCuota", which supports this mapping. Saldo and Limite0 also no longer fit the string ToDouble extension. Their type probably changed, so I'll use Convert.ToDouble, as the code already does for ComisionCompensacionPorAmortizacion and SaldoPosterior.

I considered adding a local translation layer or aliases to keep the old names alive. That would leave two vocabularies for the same concept and hide the swap hazard rather than settle it. Referencing the contract members directly is simpler and matches what the neighbouring view models now do. I'll also leave importeStr.ToDouble() and ToDecimal() alone, because those still work on a string the user typed.

There are a few edge cases. If Saldo or Limite0 arrives null, Convert.ToDouble probably gives 0 rather than throwing, which differs from the extension's behaviour and is worth confirming. The list filter only excludes Ninguno, so any other type, including ones the screen can't preselect, still shows up. In that case CheckTipoAmortizacion falls to whatever its outer else branch does, and I'm keeping that path as it is. NumeroOfuscado still takes Substring(0, 4), so a loan number shorter than four characters would throw. I'm not touching that here. The TipoAmortizacionParcial member names need to match the TipoAmortizacion ones one-for-one, and that needs checking against the contract.

Beyond this file, the other view models need matching updates: one drops the Core. qualifier on AmountViewModel, and the detail view compares against the new member. The contract's document-status enum also gains members in the same update, so any switch over it is worth a look. A project-wide search for Sin_Valor, NoSeActualiza, ReducirPlazo and Cuota used as enum members should catch what remains.

A test should pin down four things. A loan whose last repayment type is Ninguno is filtered out. MantenerCuotaReducirPlazo preselects MantenerCuotaSelected, and MantenerPlazoReducirCuota preselects MantenerDuracionSelected. With MantenerCuotaSelected true, the simulation request carries TipoAmortizacionParcial.MantenerCuotaReducirPlazo and the result carries TipoAmortizacion.MantenerCuotaReducirPlazo; with it false, both carry MantenerPlazoReducirCuota. Finally, known Saldo and Limite0 values come through as the expected Pendiente and Total amounts in euros.